Several files in the dictionary and report task-list area import namespaces that nothing in them uses anymore, such as Xpo model, task identifiers and task-note views. This is probably left over from code moving into the shared dictionary model. The clutter hides the real dependencies and couples these files to unrelated assemblies. Only the needed imports should remain, with behaviour unchanged.

In this presenter-side file the usings for Allabex.Core.Xpo.Model, Allabex.Svod.DomainObjects.ModelIdentifiers.Task and Allabex.Svod.Views.UI.Report.TaskNote look unused. The file still refers to the task-list identifiers, the TaskList views, dictionary abstractions and Allabex.Svod.DomainPresenters.Tasks. The dictionary list model is now described by an IDictionaryModel interface with a BaseDictionaryModel behind it. So the Xpo and task-note pieces are probably no longer touched here. I still need to check the file body to be sure.

I am dropping just those three imports rather than reorganising or sorting the whole block. That keeps the change small and easy to review, as in the sibling file being trimmed the same way. The risk is an extension method or type that resolves only through one of these namespaces, so a clean build is the real check. No behaviour changes, so there is nothing new for a test to pin down beyond the build and the existing task-list tests passing.